The peg solitaire board code is hard to read because its loop and local variable names mislead. The hole and peg building loops call the first index of the cell array "x" and the second "y", but the first index is passed to Grid.SetRow and the second to Grid.SetColumn. That is the opposite of what x and y usually mean. The jump check uses an unclear name, "mult", for a step direction, and the drag handler pairs "delta" with "deltay". I want names that say what each value is, so the board code can be maintained without mistakes. Behaviour must stay exactly as it is.

The cell grid is a 7 by 7 array of nullable bools. A null entry has no hole, false is an empty hole, and true holds a peg. When the board is built, the outer loop runs "y" and the inner loop runs "x", reads _cells[x, y], and places the element with Grid.SetRow(hole, x) and Grid.SetColumn(hole, y). UpdatePegs does the same for the Orb pegs. So the first array index is really the row and the second is the column. The move checking code further down already indexes the array as _cells[row, column], using from.Row and from.Column. Calling the row "x" clashes with that code and with the usual screen meaning of x, where x is horizontal.

I'll rename the loop variables to row and column and keep the nesting as it is: the outer loop over the second index, the inner loop over the first. I could swap the loops so row is outermost, which would read more naturally. But that would change the order in which children are added to LayoutRoot. Add order sets draw order, and the comments rely on holes going in before pegs. It also sets the order of the _pegs list, and other code may depend on that list's order; I still need to check. Keeping the nesting makes this a pure rename, and the index expressions stay the same: _cells[row, column] reads the same slot that _cells[x, y] did.

In the jump check, "mult" is Math.Sign of the difference between the two positions, so it is -1, 0 or 1. It is only used to find the middle cell. Because the code only reaches that point when the absolute difference is exactly 2, the value is ±1 there. It works as a step direction, not a multiplier, so I'll call it "direction" in both the row branch and the column branch. Each branch already declares its own row or column local, which shadows nothing outside its block, so the rename can't collide with other names.

In the mouse move handler I'll rename delta and deltay to deltaX and deltaY so the pair is symmetric. The update of _lastDragPosition between computing the deltas and applying them stays where it is. The comment explains why it must run on every move.

Nothing outside these methods should change, because only locals are renamed. There's no new logic to test. The useful check is a regression one. After a new game, each hole and peg should land in the same Grid row and column as before. A peg's row should match the first array index, and a peg placed at, say, _cells[2, 4] should show at row 2, column 4. A two-step jump in each direction should still be accepted or refused according to the middle cell, and dragging should still track the mouse on both axes.